The SAM module is still left out of the application's module catalog, waiting on issue 18, so its screens and commands never load. Wire it in now. The integration test for opening the SAM reader through a profile should then prove that the SAM models' commands become available while an AV1/AV2 SAM is open and go away once the interface closes.

Today the bootstrapper has the ModuleSam using and the ModuleSamModule catalog registration commented out "until issue 18 builds the module", so nothing from that module reaches the running application. The profile test only checks the low-level state: after OpenProfile it asserts CommObjects.Instance.samMode equals SAM_MODE.AV2. That shows the reader opened, but not that the SAM module would react to it. Since the module's commands hinge on the Provider's view of the SAM, I'll assert through the Provider instead of the raw mode field.

In the test I build a Provider from a fresh EventAggregator and UnityContainer and check CanExecuteSamAV1AV2Command at three points: false before the profile opens, true while it is open, false again after CloseInterfaceCommand runs. The before-and-after checks matter. Without them, a Provider that always returns true would pass. The existing ReaderType, ReaderOpen and GetVersion assertions stay, as does the -1 status after close. The Provider reads shared state, probably CommObjects, so I'll need to confirm that a separately built instance really sees what the profile opens.